The field accessors in these interop wrapper classes are hard to read. Almost every getter and setter wraps the object pointer in `(nint)` casts it does not need, and some wrap it twice. The write-barrier setters and the value-type box calls have the same problem. All that casting buries the one thing each line does: take the object's address and add the field offset. I want these accessors to read plainly, in the same style as the neighbouring replay and UI wrappers that are being tidied the same way. Every field must still be read and written at exactly the same address as today.

Every field accessor here follows one pattern. It gets the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports (cast to int), and then does one of three things with the result. It dereferences it as a typed pointer for int, `RenderTextureDescriptor` and `AppearanceData` fields. It reads it as an `IntPtr` for reference fields, or hands it to `il2cpp_gc_wbarrier_set_field` or `il2cpp_value_box`. Each time, the pointer is first cast to `nint`. In the write-barrier setters and the box calls, the sum is then cast to `nint` a second time.

Those casts do nothing. The old setters cast `__this` to `nint` before adding to it, which suggests the pointer is an `IntPtr`. On the C# versions in use, `nint` and `IntPtr` are the same type, so adding an int already yields an `nint` of the right value. That sum converts to `int*`, `IntPtr*` or a struct pointer as before, and passes to the native calls unchanged. The casts are leftover noise, and here that noise makes the offset arithmetic hard to check by eye.

I will drop the casts rather than add a helper such as a shared "field address" method, for two reasons. First, the neighbouring files in the same namespaces are getting the same treatment: their `(Il2CppObjectBase)this` casts, `(IntPtr)` wrappers and `(long)` casts on the pointer are going away while the expression shapes stay put. Keeping this file in that style matters more than inventing a new abstraction. Second, a helper would add a call into every hot accessor and change the wrapper layout, which is more than the cleanup asks for. I will keep the `(int)` cast on the offset. The offset is probably a wider integer type than int, and I will treat that cast as part of the arithmetic, not as noise.

The thing to watch is that the arithmetic does not change. Removing a cast must not change which overload of `+` is picked or the width of the addition. With `nint + int` the int widens to native size, just as it did with the explicit cast, so addresses stay the same. The double-cast sites need care with parentheses. In the `il2cpp_value_box` calls for `_handle_5__4` and `characterSetup`, and in the write-barrier setters, the whole sum must stay one argument and not change how the argument list splits. The pointer-dereference sites keep their outer parentheses, so the cast to `T*` still applies to the sum and not to the pointer alone.

There is nothing else to change in this file. The null checks on `__result0`, the use of `Il2CppObjectBaseToPtr(value)` for stored references, and the write barrier on reference fields all stay as they are. The other wrapper files are being tidied alongside this one. There may be more accessors in those files, or in further ones, with the same cast pattern, and they should probably get the same cleanup so the style stays uniform. I still need to look.

A test should pin down that each accessor still reaches the same address. Reading and writing the int fields `_textureSize_5__2`, `__1__state` and `entityIndex` should round-trip. The struct fields should round-trip their full size. Setting a reference field such as `parent` or `onCompleted` and reading it back should give the same native object. Boxing `characterSetup` should produce a value equal to the stored one. At minimum the project must still build with no new warnings about conversions.